Deleting a fashion show from the edit page misbehaves when edit mode was not entered from rate mode: the page is closed twice. Also, leaving to the home page puts the display player back into the resource pool instead of getting rid of it. Both exits should clean up exactly once.

In the delete confirmation callback, HidePanel runs twice unconditionally. The comment says this is meant for the case where edit mode came from rate mode: the first call returns to rate mode and the second closes the panel. When the page was opened directly, the second call runs the hide path a second time. That path calls DisplayPlayer.DisplayInScene and then disposes of the player, so a repeat probably acts on a player that has already been disposed. I'll guard the extra call with LeaveToRateMode, so only the rate-mode case hides twice. The delete request itself and its lack of callbacks stay as they are.

On the LeaveToHomePage branch, the player is handed to ResourceManager.Save. The old comment says it is recycled on this path but destroyed on the dressing-room path. A pooled player probably comes back later still carrying the show's state. I'll destroy it with GameObject.DestroyImmediate, matching the other path, and drop the comment that describes the old behaviour.

Tests should check three things:
- A delete from edit mode entered directly calls HidePanel once.
- A delete from edit mode entered from rate mode calls it twice.
- Leaving to home destroys the display player's object rather than pooling it.